The authorization attributes for MidPfj (Update, Insert, Delete and Query) base their decision on the domain service they find the first time they run, and keep using it. If an attribute instance is reused across requests, later checks read the headers of an earlier request's domain service instead of the current one, so the result can belong to a different caller. Each authorization check should use the domain service, and therefore the headers, of the request being checked. It should still fall back to the HTTP headers when no service is available. The same behaviour is wanted in the sibling data services that share this pattern.

Each of the four attribute classes for MidPfj has a private `_domainService` field and an `IsAuthorized` override. Today, when that field is null, the override resolves a `MidPfjDSDomainService` from the `authorizationContext` and stores the result back into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `Beltaro.Tools.ServiceHelper.GetHttpHeaders()` when the field is still null. Once a service has been resolved, the null check never passes again. Every later call on the same instance skips the context and reuses the first service it saw.

That is only harmless if each attribute instance lives for exactly one request. Authorization attributes are usually created once per decorated member and then reused, probably by the framework's metadata cache. In that case the field becomes a cache of the first request's domain service. Its `Headers` are what get checked from then on, for every caller. Writing to the field from `IsAuthorized` also means concurrent requests race on shared state.

The smallest correct fix is to stop writing to the field from `IsAuthorized`. I'll read `_domainService` into a local once. If the local is null, I'll resolve from the context into the local, and build the headers argument from the local. I'm keeping the field rather than deleting it, because the `Authorize(MidPfjDSDomainService domainService = null)` method sits right beside it. That method probably sets the field when an attribute is created for a one-off manual check, and that path should keep working. Resetting the field to null after use would also stop the caching, but it still mutates shared state during the call, so a local is cleaner. I still need to check how `Authorize` handles the field. If it assigns `_domainService` on a shared instance, the same issue could come back through that route.

The behaviour otherwise stays the same. The authorization type, the resource name string, the trailing `false` argument, and the fallback to `GetHttpHeaders()` when both the field and the context give nothing are unchanged. A null `authorizationContext` still yields a null service and the fallback. A context that does not supply this service type still falls through `as` to null and the fallback. Reading the field only once into the local also keeps a concurrent write from changing which service a single check uses partway through.

The same caching pattern appears in the other MidPfjDS attribute file, in the MidParamDS Update/Insert/Delete attributes, and in the MidClienteConfigDS attributes. Each one gets the same local-variable treatment. The only differences are their existing `is null` versus `== null` style and whether they pass the trailing `false`. I'll keep those as they are. I'll also search the rest of the solution for any other `IsAuthorized` that assigns `_domainService`, since this looks like it was copied between services.

A test should call `IsAuthorized` twice on one attribute instance, using two contexts that supply domain services with different `Headers`. It should assert that each call validates against its own context's headers. It should also assert that `_domainService` is still null afterwards. Further tests should check that a null context uses `GetHttpHeaders()`, and that a service supplied through `Authorize` is still used ahead of the context. Each case should be covered for all four authorization types.